The card effect that gathers grid cells in a widening pattern in front of the card user is harder to read than it should be. The two side offset vectors have misleading, misspelled names ("leftover", "righttover") that suggest leftovers rather than left and right. The waypoint handling also re-reads the current cell from the collected list for no clear reason. I want this tidied so the intent is obvious to the next reader, with the set of cells an effect targets staying exactly the same.

The method takes the current navigation node's position and the direction the card user faces. It gets two perpendicular vectors by crossing that direction with Vector3.up in each order. Then it collects a centre line of `range` cells, and for each i below range/2 a left and a right line. Each side line is shifted i cells forward and i+1 cells sideways and holds `range - (i * 2 + 1)` cells. The perpendiculars are named leftoverDirection and righttoverDirection. They are plainly the left and right unit vectors, so I'll rename them leftDirection and rightDirection. The cross-product order and everything that uses them stay as they are, and the `// left line` and `// right line` comments then match the names. I'm not flipping any sign, since behaviour must not move.

In the later pass over the collected cells, inside the `cell.IsWaypoint()` branch, `cell` is set again to `adjancentCells[i]` right after a pooled list is taken from CollectionPool. It looks like `cell` already came from that same index before the waypoint check, because the check is made on it. If so, the reassignment does nothing, and I'll drop it. I still need to confirm in the loop header that nothing between the original read and the branch changes `adjancentCells` or `cell`. If something did, the line would matter. The misspelled `adjancentCells` name is used widely, so I'll leave it alone to keep this change small.

No other file needs to change, since both names are local. For a test, I'd run the targeting with a few ranges, including 1 and an even value, and with each facing direction. The collected cells should be identical before and after, and so should the expansion of waypoint cells through GetUnderlyingCells.